The alliance settings view no longer lines up with the names the rest of the code now uses. When the viewer has no member record, the permission fallback names a rank that no longer matches the current rank set, probably `AllianceRank.Member`. The emblem editor also reads the symbol list using field names that do not match its current shape. I want the settings view to build again against the current definitions. It should still treat a missing membership as the least privileged rank, so that settings editing stays hidden rather than granted.

In `BuildSettingsView`, the viewer's rank comes from `detail.Me?.Rank` and falls back to `AllianceRank.Member`. That rank feeds `AlliancePermissions.Can` with `AllianceAction.EditSettings`. The emblem editor walks `AllianceEmblemView.AvailableSymbols` to find `_editSymbolIdx` by matching `initView.SymbolId`. Later it reads the selected entry's `Id` and `Glyph` to feed the live preview, and that preview is also what gets saved. The rank set now appears to use `Squire` as its bottom rank. The symbol entries expose lowercase `id` and `glyph`, probably as tuple element names. So both spots probably no longer resolve.

The other `AllianceHubPanel` views (territory, diplomacy, discipline, help, rewards, coalition, capital) use the same `?? Member` fallback. The chat delete check in `GameLoopManager` does the same with `Initiate`. Each of these needs the same switch to `Squire`, so every permission check falls back to the same rank. I am keeping the fallback approach rather than rejecting a null `Me` outright. A missing record should still show a read-only view, not an error. I want to confirm `Squire` really is the lowest rank in the permission table, because that is the whole point of the fallback.

For the symbols I only adjust the member access. The lookup logic stays the same: a case-insensitive match, a default index of 0, and the modulo wrap. A test should check that a null `Me` gives no `EditSettings` permission. It should also check that a stored `SymbolId` picks the right index, and that the saved emblem carries the matching id.